The UI test harness that drives the player window hangs or fails in two situations. When a dialog button opens another dialog, such as one message box leading to a second, answering the first never returns, so the test stalls. A stuck UI thread can also keep the test process running after the tests finish. And once a clip is opened, tests that check the picture on screen can look at the video area before the window has been resized to the clip. Answering chained dialogs should work, a hung window should not block process exit, and opening a clip should wait until the picture area has the clip's size.

Right now the harness starts the window on its own STA thread, which is a foreground thread. If the form never closes, for example because a test failed part-way, that thread keeps the test runner process alive. Setting it as a background thread removes that risk and changes nothing else about how the window runs.

The main problem is in Answer. It finds the last visible open form other than the main one, then fills the file name if one is given, reads the message text, and calls PerformClick on the matching button, these three inside one On call. On probably marshals synchronously to the UI thread. If the button's handler shows another modal dialog, PerformClick does not return until that dialog closes, so On blocks and the test can never answer the second dialog. I will work out which button to press inside On, return the caption and message text, and then queue the click with Form.BeginInvoke so the test thread is free right away. The wait afterwards cannot only check that the old dialog is hidden. It should wait until the top dialog is no longer the one just answered. That covers both cases: no dialog left, or a new one on top, which the next Answer call will pick up. I will move the search for the top dialog into a small TopDialog helper, because both waits use it. One edge case needs care: the button lookup still strips ampersands and accepts only visible buttons, and First will throw inside On if nothing matches. That is an acceptable failure.

OpenClip currently returns once Player.IsPlaying is true. That only means playback started, not that the form has laid out the video area. The new playback tests take screen pixels from playPanel's client rectangle and expect blue. So OpenClip should also wait until playPanel is 320x180, the size of the test clip.

To test this, opening the clip should put blue pixels inside the panel's screen area. A dialog sequence where one answer opens a second message box should be answered fully without hanging.